When a breed finishes, the ranch revives the wrong sheep. The sheep put back on the ranch and made visible should be the ewe and ram that were actually in the building. This should hold whether the panel was reopened or the breed was started from it.

In the breeding response handler, the code sets status to 1 and calls BackFromGrave on breedableEwe[0] and breedableRam[0]. It guards this only by checking that each list is non-empty. That rests on the assumption stated in its comment: in task mode each list holds at most that building's sheep. The assumption probably fails when the breed is started from the panel, where the lists hold every breedable sheep. Index 0 is then some other ewe or ram. That sheep is revived while the real pair stays hidden, with a building-based status. The handler already tracks the chosen pair through eweIdx and ramIdx, so I key off those instead of the list heads.

A negative index means no sheep of that gender was selected, and that side is skipped. I still need to check that eweIdx and ramIdx are set correctly, and still point into the current lists, on the path where the panel is reopened. A test should start a breed with several candidates, choose ones other than the first, and check that exactly those two come back to status 1.